When a credit note has negative amounts and its row sums fall short of the document totals, the difference row that gets added carries the wrong sign, which widens the gap instead of closing it. The added row should make the rows sum to the document's net and gross totals for invoices and credit notes alike.

Right now netDiff and grossDiff are computed as Math.Abs of the document total minus Math.Abs of the row sum from GetSumForColumn. For an invoice that gives the right sign. For a credit note with a net total of -100.00 and rows summing to -99.50, it gives +0.50. A row added with that value would move the sum to -99.00 instead of -100.00. Taking absolute values also hides cases where the rows and the total have opposite signs.

I plan to subtract the signed row sum from the signed total. The credit note example then yields -0.50, and the difference row closes the gap. netDiffAbs and grossDiffAbs still go through Math.Abs, so the maxDiff check of 0.02 behaves the same for both document types. The existing comment about absolute comparison needs to be rewritten to describe signed values. The code that later builds the row from netDiff and grossDiff probably uses them as-is, but I still need to check that it doesn't flip their sign again.

Tests should cover three cases:
- an invoice, where the result must be unchanged
- a negative credit note, where the difference must come out negative
- a case within 0.02, where no difference row should be added